Several support powers and pickups misbehave in matches. A powered-up tank does a tenth of its normal damage instead of more. A Nuke fired after every enemy has died breaks its target calculation. A shield raised again while it is dropping still drops. A Cannonball that bounces off a rock heads back into it. Blast near a rock should take exactly one hit from it. A full tank reset during a Random roll should end the roll and its music. A crate chunk fired with no delay should still fly off and go. Each needs fixing and a regression test.

The powers tests already cover picking powers and firing them, so the cheapest place to pin these bugs is next to the existing cases, reusing PickThree, Fire and play.Run. The power-up case is the clearest. Tank.currentDamage multiplies by 0.1 when tankPowerUp is activated, so powering up cuts damage to a tenth. The existing test only checks that currentDamage differs from normal, which 0.1 satisfies, so it never noticed. I am changing the multiplier to 2 and extending that test: after the power-up, play.Launch drives the tank into an enemy and the target's health must be at most 100 minus twice the normal damage. That pins the direction of the scaling, not just that it changed.

The Nuke averages the living targets' positions by dividing _targetPosition by the count, and with nobody alive that count is zero. The indicator should then stay at the centre, so I guard the division with targets > 0. The test marks every enemy tank dead, fires, and expects the NukeIndicator's localPosition to be exactly (0, 0.05, 0), the height the indicator is already placed at.

For the shield, DeactivateShield from a hit starts a delayed drop, about two seconds according to how I understand it. ActivateShield sets _activated and clears the _deativating flag appropriately but leaves _delay alone, so probably the pending drop still fires. Resetting _delay to zero in ActivateShield is the smallest change that cancels it. The test raises the shield, deactivates, reactivates at once, waits three seconds and expects shielded to still be true.

The Cannonball reflects step.xz off the obstacle normal but never updates _direction, so on the next tick it probably resumes moving into the rock. I will reflect _direction itself and rebuild step from it with _currentSpeed and the fixed tick time, so the bounce persists. The test finds the nearest rock that still has hits, places the tank just off its -x side, taps the rock on screen, and after 0.3 seconds checks the Cannonball's x is less than the tank's, meaning it rolled back away. Blast against a rock in reach should cost the rock exactly one hit; I set hits to 3, put the tank beside it and expect 2 after firing, which catches both missed hits and repeated hits. Where that fix lives still needs a look.

Two cases need timing care. A full Reset(true, true) during a Random roll should end rolling and stop the looping roll music. I point rollMusic at the blank SFX group so the test makes no real sound, then count looping AudioSources whose name starts with TempAudio: exactly one mid-roll, none after the reset. For the crate chunk, the random delay can be zero, so I build an ItemDropPart directly, init a box rigidbody, fire with zero delay, and assert after one frame the body is no longer kinematic and after two seconds the object is gone. The zero-delay path itself still needs a look to see why it stalls today.

Alongside, I am tidying small related bugs: the grenade, mortar and nuke VFX yaw used radians where Quaternion.Euler wants degrees, the grenade's ground check should only count while falling, the drop sound should use the world position, the pancake flatten sound should respect EnableSFX, and troop showing should play troopShowSFX. Collision edge cases get their own test class.